The front end's EndTurn in the test helpers only answers the news and an AI's audience, and puts a leader's offer on hold. When anything else comes up while a turn resolves, the turn never ends and the wait times out. That can be an AI's attack, a completed research or its branch choice, or a plain popup. Because of this the long-match tests keep their own copy of the end-turn loop and its answers. EndTurn should answer everything that routinely holds a turn, the way a player would. Tests with extra answers of their own should still be able to reuse it. A failure should report why the turn could not pass.

Today EndTurn runs two RunUntil loops, each calling AnswerAudienceAndNews and AnswerLeaderOffer. The first waits until the game is in view and the synchronizator has no pending messages. The second presses the bottom bar's next-turn button and waits for Turn to reach turn + 1, within 60. Those answers cover three things: UIStateGNN gets escape, an AI's deal in the audience is accepted or the audience is left, and a NEW_LEADER popup is held. Anything else on top simply sits there until the timeout. The long-match tests worked around this with their own EndTurn, their own Answer, and a longer 90 wait whose failure message lists the MustResolve notifications.

I want one shared Answer that dispatches on Top and handles each screen as a player would. The news is closed with escape. The audience logic stays as it is. The leader offer is held. For UIStateCombat I call the combat screen's OnSimulateClick once per SWFCombatFleet instance and escape on every pass, so the screen closes once the combat has ended. The instance is remembered in a static so the simulation is not triggered again on each loop tick. For a UIStatePopup whose screen has a root, TryEscapeDefault is tried first. If nothing takes the escape, I press the first button. Its id comes from the buttons string passed to SetData, which is laid out as "label^id|...". I read it through the Calls record of the last SetData, since that is the only place the ids are available here.

Research gets its own helper because several SWFs live under UIStateResearch: the branch selector, the completion screen and the management screen. I take the first of these that has a root. On the branch selector I choose branch 0, and the completion screen is closed with its back button. On the management screen with no CurrentResearch, I start the first researchable tech, but only once per screen instance, because the state may not update right away. Otherwise the management screen is closed and the remembered instance is cleared. If no researchable tech exists, the screen is closed rather than left to loop forever.

To let callers add their own answers, EndTurn gains an overload that takes an Action. The plain EndTurn passes the shared Answer. The turn-advance wait goes to 90, and the failure message now reports CanPassTurn and the MustResolve notification type names, which was the useful part of the long-match version.

The long-match tests then shrink to FrontEnd.EndTurn with their own Answer. That Answer keeps only what differs from the shared one: it hires the first leader when none is hired, accepts level-up popups, and posts leaders. I need to check that their Answer still reaches the shared one for everything else, since otherwise audiences, combats and popups would go unanswered there. The NEW_LEADER hold when a leader is already hired also has to come from somewhere. Probably their Answer should call FrontEnd.Answer in its fallthrough, and I should confirm that FrontEnd.Answer being public covers this.

The order of checks matters. GNN comes before the audience, and the audience before popups, because a popup may sit over other states. The combat branch escapes even before the simulation finishes, and I'm relying on escape doing nothing until the combat ends. A test should play several turns with attacks, finished research and popups arising, and assert that each turn advances. It should also show that an unanswerable state fails with the CanPassTurn and notification details in the message.